The activity panel for the guild team fight repeats the same "activity time" line in many branches of its info text, and each copy carries a needless cast to object inside the conditional that falls back to an empty string when no activity data was found. The surrounding activity UI code has similar leftover casts. They add noise, hide the real type of the value, and make the repeated lines harder to read and keep consistent. Please clean up these redundant casts in this panel. The displayed text must not change, including the empty fallback when activity data is missing.

Across the status branches of this panel, the code fills slot 1 of info_Dict the same way every time. It formats the localized STR_HUODONGSHIJIAN5210 string with m_CurVO.HuoDongTime when m_CurVO is set, and with string.Empty otherwise. The comment near the first occurrence says m_CurVO is only set when InitData finds activity data, so the fallback matters. Each of these conditionals currently casts the true branch to object. I count eight copies of the line, spread over the bye case, the sign-up case, the matching case and the started and finished cases.

The cast only makes sense if the two branches of the conditional have different types that need a common type. The false branch is string.Empty, so if HuoDongTime is already a string the conditional types cleanly as string and the cast adds nothing. I still need to check the declaration on the activity VO type to confirm that HuoDongTime really is a string. If it were some other type with no implicit conversion to string, dropping the cast would stop the file from compiling, and I would have to leave it in place or format the value explicitly. I expect it is a string, because the field is a display time that goes straight into a format argument.

Behaviour should not change. The result is passed to string.Format as its single object argument either way. A string typed as string and a string typed as object are the same reference, so the chosen overload and the output are the same. A null HuoDongTime also still formats as an empty placeholder, exactly as before. I am not changing the null check on m_CurVO, and I am not changing the branch structure or the order in which keys are added to info_Dict. Only the expression inside each call is affected.

I could fold the repeated line into one helper, or compute the time string once before the switch. That would remove the duplication more thoroughly, but it restructures every branch and goes beyond a cast cleanup. It would also make this pass harder to review next to the matching edits in the other activity panels. The ActivityBingHuoUILogic panel gets the same kind of pass, with the "as MainUILogic" on m_MainUILogic and the (int) casts on MinLevel and MaxLevel dropped. The style should stay consistent across these files, so I keep each occurrence local and only strip the cast. Every copy in this file has to be edited, because a stray leftover would make the cleanup look half done.

Those sibling edits carry their own type assumptions. Dropping "as MainUILogic" assumes m_MainUILogic is already declared as MainUILogic. Dropping the (int) casts assumes MinLevel and MaxLevel are ints, or that Global.SetLevel accepts their type without picking a different overload. These also need checking against the declarations before the sweep is trusted. Other activity panels may still hold the same (object) pattern, and they probably deserve the same look.

For verification, the main check is that the project compiles with the casts gone, since that confirms the type assumptions. Beyond that, a test should cover the info text in slot 1 in two states. With m_CurVO populated, the slot should show the localized time string filled with HuoDongTime. With m_CurVO null, the placeholder should be empty. Running this through at least the unsigned, matching and bye branches would show that each rewritten copy still produces identical text.